The constructor that wires up NLog types the configuration and the "Logger" target as dynamic. It also names the DatabaseTarget variable fileTarget, which misleads readers. I want it statically typed and honestly named, with the same runtime behaviour, so the compiler checks these member calls.

Right now the constructor gets the class logger and stores NLog.LogManager.Configuration in a dynamic. It calls FindTargetByName("Logger") on it and casts the result to NLog.Targets.DatabaseTarget, but then assigns that to another dynamic called fileTarget. It sets ConnectionString to ApplicationSettings.SqlConn and calls ReconfigExistingLoggers. The cast already states the type, so dynamic only turns off compile-time checking of FindTargetByName and ConnectionString and makes them late-bound. The name fileTarget doesn't match what the target is. I'll switch both to var and rename the variable to databaseTarget. I'm keeping the explicit cast, so the documented failure mode is unchanged: a missing or non-database "Logger" target still breaks here.

This belongs with the other naming cleanups: listenerContext becomes httpContext in the middleware, plus the small formatting fixes. No logic changes. Any test should just confirm that the database target still receives ApplicationSettings.SqlConn after construction.